When the player is defeated, the defeated screen comes up on the 3D HUD, but nothing on it does anything. Its button should take the player back to the main menu when tapped. Without that, a lost game is a dead end with no way out.

Right now three3dHud hides DeafeatedScreen in Awake and hands out its parts statically, but it never reads input on that screen. Whatever shows the screen on defeat leaves the player with a button that does nothing. The simplest fix stays inside the HUD. I add an Update that returns early unless DeafeatedScreen is active in the hierarchy, so only that check runs each frame during play. It then finds the GUITexture under the screen and, for each touch in the Began phase whose position passes HitTest, calls customApplication.LoadLevel("MainMenu").

I look the GUITexture up with GetComponentInChildren rather than adding another serialized field, so no scene wiring changes. If the screen has no GUITexture, though, menuButton is null, and I still need to check that the screen really has one. Only touches are handled, so mouse clicks in the editor won't work. Tests should confirm that a tap outside the button does nothing, that a tap on it loads MainMenu, and that nothing fires while the screen is hidden.